In the game class's rebet and undo-group-bet code, the local that adds up chips handed back to the player has a confusing name: totalLastPrevRandBets. In both places it actually holds the sum of current stakes being refunded to balance and taken out of inPlay, not anything about previous rounds. That makes the refund-then-rebet flow easy to misread. Rename it so the name says what the value is. Behaviour must not change.

In the rebet path, after ValidateRebet, the code loops over seatBetDict and sums every seat's value into totalLastPrevRandBets while collecting the keys. It then zeroes each seat, adds the sum to balance, subtracts it from inPlay, and clears the dictionary. In SendUndoGroupBetRequest, the same-named variable sums the chips in betArray for the seats being undone, and the total is again added to balance and taken from inPlay. In neither method does the variable refer to the last or previous round. In the rebet path it holds the stakes on the table now, which is what the nearby comment about refunding all current stakes before placing the previous round's bets describes. The name suggests the opposite, so a reader can easily confuse it with the amount about to be re-placed.

I'll call it totalRefund in both methods. That matches how the value is used: it goes to balance and comes off inPlay. It is a local, so nothing outside these two method bodies is affected. I'm renaming only, not merging the two methods' refund handling into a shared helper. They sum from different sources (seatBetDict versus betArray) and handle seats differently: rebet clears the dictionary, undo leaves zeroed seats in place.

No logic changes, so the existing rebet and undo behaviour should hold. A test can check that after a rebet the balance rises and inPlay falls by the sum of the prior stakes. It can also check that an undo of a group refunds exactly the sum of betArray.